Across the setup-migration extensions, each converter tags the encoded camera password with a different ElleviaNodeType (Blob, gntBinary, ntBinary, Password, BLOB, ELLEVIA_BLOB). They also use different note types for unmapped "__gsc__" parameters. The migrated output should store the password the same way everywhere. The unmapped-parameter notes should also carry a consistent severity, so that reviewing the result after migration is predictable.

In this converter, a parameter found in gscElleviaParamMap is handled in one of two ways. If it maps to "connection.passEnc", I encode the string with EncodePluginPassword and add it as a MigrationVariant typed ElleviaNodeType.Blob. Any other mapped parameter is copied unchanged. Unmapped parameters go under "./Params/__gsc__" with a Warning note. Sibling converters do the same thing but use other node-type names and other note types, so the encoded bytes are typed differently depending on which converter ran. I'm settling on ElleviaNodeType.ElleviaBytes as the one type for the encoded password, and I'm tagging prefixed parameters with MigrationNote.Type.Info. An Info note flags the parameter for review without implying something went wrong. I'll also update the comment from "Blob" to "bytes".

Mapped non-password values, the key mapping and the "__gsc__" prefix all stay as they are. The enum-name mismatch shows up in other extensions too. Their walkthrough choices need to be checked one by one, because they may legitimately differ. A test should feed a password and an unknown parameter through the converter. It should check that "./Params/connection.passEnc" holds the encoded bytes typed ElleviaBytes, and that the "__gsc__" entry carries an Info note.